The level selection screen builds its Easy, Medium and Hard buttons under local names that no longer describe them: levelThr1Btn, levelThr5Btn and levelFourBtn. They look like leftovers of an older level numbering. Anyone reading or changing the lock logic has to work out which variable is which difficulty, and because the Medium and Hard unlock checks refer to these buttons, it is easy to grey out or lock the wrong one. Please rename these button variables so each name matches the difficulty label it shows. The screen's behaviour, layout and unlock rules must not change.

Today the method instantiates a Tutorial button, three difficulty buttons and a Back button from the same prefab. Each button is parented to gameCanvas, given a local position, and has its child Text set. The three difficulty buttons are levelThr1Btn, at y 10 with the label "Easy"; levelThr5Btn, at y -50 with "Medium"; and levelFourBtn, at y -110 with "Hard". Further down come three conditional blocks. Easy locks when Progress.tutComplete is false. Medium locks when Progress.LevelsCompleted[10] is not "true". Hard locks when LevelsCompleted[50] is not "true". Each lock tints the Image and Text to 0.35 grey, sets the Button's interactable to false, and parents a locked overlay instance (l1, l2, l3) to the button.

The trouble is the naming alone. "Thr1", "Thr5" and "Four" match neither the labels nor the unlock thresholds, and it is unclear what they once meant. Meanwhile the comments in the lock blocks already talk in difficulty terms: Medium unlocks after the Easy grid, Hard after the 40-level grid. To check that block two locks Medium, a reader must scroll back up, find the button whose text is "Medium", and only then see it is levelThr5Btn. That cross-check is exactly where a later edit could slip.

I'll rename the three locals to easyBtn, mediumBtn and hardBtn. That follows the existing tutBtn and backBtn pattern, which names a button after its role. I considered folding the three lock blocks into a helper that takes a button and a condition, since they are near-identical. That would change structure, though, not just names, and the request is for a rename that keeps behaviour exactly as it is. The duplication can be a separate cleanup. Turning the buttons into serialized fields would also go beyond what's asked and would touch the scene setup.

Every use has to move together: the declaration, the SetParent, localPosition and text lines, and the Image colour, Text colour, interactable and overlay-parent lines inside each lock block. Positions, label strings, the colour values, the LevelsCompleted indices 10 and 50, and the tutComplete check all stay as they are. The overlay variables l1, l2 and l3 can keep their names. They are only used locally, right after creation.

These are method locals, so nothing outside the method can refer to them. I don't expect changes in other files, though a quick search for the old names costs nothing. Any click listeners for these buttons, if they exist, probably live elsewhere or are wired separately. If one referenced the old names inside this method, the compiler would flag it anyway.

For testing, what matters is that the screen behaves the same. With the tutorial incomplete, Easy should be grey, non-interactable and overlaid. With LevelsCompleted[10] not "true", Medium should be locked in the same way, and with LevelsCompleted[50] not "true", Hard. With each flag satisfied, the matching button should stay interactable and have no overlay. A play-mode check for each of these states, plus confirming that the labels and y positions are unchanged, pins it down. Compiling cleanly confirms that no stale reference to the old names remains.